The debug log history view is hard to follow. Its scroll-and-draw code uses meaningless local names such as `flag`, `num` and `num2`, and it is full of explicit float casts that only add noise. Anyone changing how rows are virtualized or how the hover highlight is cleared has to work out what each variable means first. The code should say what it does: which rows are visible, and whether any item is hovered. Behaviour must stay exactly the same, including scrolling, drawing only the visible rows, and clearing the highlight.

The view opens a scroll view as wide as the screen, then calls `DrawConsoleItemList`. That method returns whether any row reported itself as hovered. On a repaint event with no hovered row, `_historyItemHighlighted` is cleared. Inside the list method, an infinite vertical scroll position is turned into `count * ConsoleRowHeight`. The full list height is reserved with `GUILayoutUtility.GetRect`. Only the rows from the first visible index through roughly one screen height further are drawn. The logic is sound, but the names `flag`, `num` and `num2` hide it. I'll rename them to `anyItemHovered`, `firstRow` and `lastRow`, which match what the nearby comments already describe.

The `(float)` casts are redundant. Each one wraps an int expression that C# converts to float implicitly where a float parameter or field is expected: `GUILayout.Width`, the `Vector2` and `Rect` constructors, and the height arguments of `GetRect`. Where the cast wrapped an int product, it applied to the finished product, so dropping it still multiplies in integers and converts afterwards. The result is the same. I'll keep the `(int)` cast on the scroll position divided by the row height, because that truncation to a row index matters. I also won't touch `Screen.height / ConsoleRowHeight`. It should stay integer division, which is probably what the visible-row count relies on.

The edge cases need care so nothing shifts. With an empty list, `count - 1` is -1. The clamp then gives the end index the comment describes, and the loop draws nothing; renaming leaves that as it is. The infinite-scroll case still has to resolve before `firstRow` is computed from it, so the order of those statements stays the same. The highlight is still cleared only during `EventType.Repaint`, which matches the comment that it is only set while repainting.

Other files are part of the same change and probably get similar cleanups. They still need a look to confirm nothing there depends on these locals. A test should pin down the unchanged behaviour. An infinite scroll position should land on `count * ConsoleRowHeight`. For a given scroll offset and screen height, the drawn indices should run from `firstRow` to the clamped `lastRow`. An empty list should draw no rows. The highlight should clear on a repaint only when no item is hovered.